A hot folder can hold several orders, and each becomes its own job with the same input. When the first of those jobs finishes, the whole hot folder is moved or deleted, and the later jobs lose their images. The folder should stay in place until every job from it has ended. Reading the collection should also not be able to deadlock.

Right now, RenamePrinted ends the input on disk as soon as any job that shares that MinilabInputJob is done. It needs a way to ask JobData whether another job with the same input is still below JobStatus.Completed. I'm adding that query to JobData and taking JobLock inside it, because the collection is read from other threads while the UI thread changes it. It compares jobs by reference, so the job that is ending does not count itself. The same lock problem shows up in the minilab query here. It returns a lazy Where/Select, so it is enumerated after the lock is released, and the comment even says so. I'll add ToList so the snapshot is taken while the lock is held.

GetAnyPrintedJobs is the other way round. It is read on the UI thread, and Add2JobCollection holds JobLock while it waits on that UI thread. If this method takes the lock too, the two can deadlock. Since only the UI thread changes the collection, I'll read it without the lock and write that down in a comment. A test should set up two orders in one hot folder. After the first one's cleanup, the second one's images must still exist. After the second one's cleanup, the folder must be in PrintJobComplete. The test should clear JobCollection when it finishes.